The stimulus classes are verbose and inconsistent. One-line members are wrapped in full blocks, and XML doc comments repeat what the code says. Every timed stimulus also repeats its own mono and duration setup. I want a terse, uniform style across the stimuli with no change in behaviour.

CustomImportStimulus resolves FilePath against Application.persistentDataPath with Path.Combine. GetHasRequiredModules returns File.Exists on that full path, and Render hands back Synth.ReadWav with the channel count the file reports. Both are single-return methods in block bodies, and a summary comment sits above the class. The rest of the stimuli are being tightened. TimedStimulus takes over the channels = 1 and duration lookup through a protected Render that takes seconds, and the base class's trivial virtuals become expression-bodied. This class should match that style.

This class derives from StimulusBase directly, not from TimedStimulus, so it has no duration. It keeps the public Render with the out channels parameter, and multichannel WAVs still report their own channel count. I only convert the two members to expression bodies and drop the summary. The note that a relative path comes from the data folder is dropped with it. That behaviour still holds through Path.Combine, and an absolute FilePath still passes through unchanged. A test should check that a missing file makes GetHasRequiredModules false and that a stereo WAV renders with channels equal to 2.